The Word helper reports success when Word has actually failed. CloseWordDoc and CloseWordApp return true whenever they are given an object, even if Close or Quit threw. ProtectFile quietly returns 0 when Word rejects Protect. As a result, the protect tool can say it protected a document when the save on close never happened, so the file carries no restriction. The helper should report these failures honestly: a failed close or quit should give false, a failed Protect should reach the caller, and a failed Open should still give null.

Right now every Word call that takes an argument array goes through the three-argument InvokeMember. It catches any exception and returns null. Open, Close, Quit and Protect all use that overload. CreateWordDoc gets null on a failed Open, which happens to be the result it wants. CloseWordDoc and CloseWordApp ignore what comes back and set isSuccess to true unconditionally, so their bool only says "an object was passed". ProtectFile calls Protect the same way and returns 0 whether or not Word accepted it. Meanwhile Activate and GetProperty use paths without a catch and already throw, so the helper is inconsistent with itself.

The root cause is that the swallowing sits in the shared helper, where it cannot know what a failure means to each caller. A null from InvokeMember is indistinguishable from a method that simply returns nothing, so no caller can recover the information afterwards. The practical damage shows up in the protect tool. It closes the document with saving requested and ignores the result, so a failed save leaves an unprotected file behind a success code.

I'll make InvokeMember let exceptions through by rethrowing, and move the decision about failures into each public method. CreateWordDoc wraps Open locally and keeps returning null, so its contract doesn't change for callers. CloseWordDoc and CloseWordApp wrap Close and Quit and only set isSuccess after the call returns. That makes false mean "Word refused". ProtectFile gets no catch, so a rejected Protect propagates just as a failed Activate already does. I considered keeping the catch in the helper and returning some sentinel instead of null, but any sentinel is a convention every caller must remember. I also considered letting the close methods throw. They already promise a bool, though, so making that bool truthful is the smaller change for callers.

Edge cases: a null document or application still returns false without touching Word, and a null fileName still throws on ToString before the try. A failed Open inside CreateWordDoc still yields null, so callers that test for null behave as before. Exceptions from reflection arrive wrapped in TargetInvocationException, and rethrowing keeps that wrapping and its stack. A member the object lacks now surfaces as an exception rather than a silent null. The close methods catch Exception broadly, so a missing Close or Quit member also becomes false, which seems right.

Other code has to follow. The protect tool should check CloseWordDoc's result and map false to CANNOT_PROTECT_OTHER_REASON, since a failed save means the protection isn't in the file. Its header comment should mention that case. I still need to look at how it handles an exception from ProtectFile. It probably already maps exceptions to one of its failure codes, but I want to confirm a thrown Protect doesn't escape as an unhandled crash. Any other caller of these helpers should get the same look. The doc comments in this file also need rewriting, because several describe the old swallowing behaviour: the file header, CreateWordDoc, both close methods, ProtectFile, the Activate note, InvokeMember and GetProperty.

A test can use a plain object whose Close, Quit, Protect and Open methods throw on demand, since everything goes through reflection. Failing Close should make CloseWordDoc return false, and succeeding Close should make it return true. The same pair should hold for Quit and CloseWordApp. Failing Open should make CreateWordDoc return null for an existing file. Failing Protect should make ProtectFile throw, while an already read-only document still returns 1 without calling Protect. For the protect tool, a document whose save on close fails should come back with the "other reason" code, not success.